In the PK tree view panel, the code that fills the round icons and the champion award list uses generic local names that hide what the values mean. The round loop index, which is really a turn number and a slot position, is called `num`. The opponent type is `nPCType`. The split award string is `array`, and the award amount reuses `num`. Anyone reading or changing this method has to work out each variable's role by tracing it. I want these locals renamed to say what they hold, with behaviour left exactly as it is now.

Right now the panel walks the rounds from PlayerInfo.Length down to 1. Each index value is both the round number and, minus one, the array slot. For each round it checks HistoryMap with ContainsKey. If the round is missing, it sets default icons and continues. Otherwise it reads the player's RoleType only when the round is after turnID, and the NPCType when the round is at or after turnID. Then it calls SetIcon with flags built from the same comparisons. The award branch later splits each award on ':'. It converts the first part to a ChipType and parses the second part into an int. For Ag, Au and Cu it adds the ExTicket SkillEV when that skill is present, and writes "x" plus the amount.

Nothing here is broken. The problem is readability. The loop variable `num` stands for a turn, and it sits right beside `turnID`, so every comparison reads as "num versus turnID" rather than "turn versus current turn". In the award block the same name `num` means an amount. That reuse is legal because the two scopes are separate, but it is confusing. `array` says nothing about its contents, and `nPCType` has awkward casing. I plan to rename them to `turn`, `npcType`, `awardParts` and `amount`.

I considered extracting the round loop or the award parsing into small helpers. That would change the method's structure and invite behavioural questions I don't want to mix into a naming change. The comments already explain the rules, so names alone are enough. I'll also update the leading comment so it refers to `turn` instead of `num`, because it names the variable directly.

I need to make sure the rename is complete in each scope. Every use of `num` inside the round loop must become `turn`. That covers the ContainsKey check, both HistoryMap indexers, the array indices, and every SetIcon argument and flag. Missing one would either fail to compile or, worse, bind to some other `num` if one exists in an enclosing scope. That's worth a quick check of the surrounding method. The award-block `num` becomes `amount` in the parse, the skill bonus and the SetText. `turn` must not shadow any existing field or local. It probably doesn't, but I'll check the class members.

The edge cases stay the same. A missing history entry still gets default icons. int.Parse and the index access into awardParts still throw on a malformed award, as the comment says. The comparisons against turnID are untouched: greater-than for the player role and greater-or-equal for the opponent. No other file references these locals, so nothing else needs to change.

For testing, a behaviour-preserving rename mainly needs to compile. A regression check should pin down the icon states around the current turn. For example, with turnID set to 2, slot 1 should show the defaults, slot 2 should show the opponent but role 0, and slot 3 should show both. A test should also confirm that "Au:10" with an ExTicket SkillEV of 5 still shows "x15".